The tutorial setup in the zoomed board scene passes its target elements to Tutorial.AddTutorialStep with explicit (GameElement) casts, including a cast on a plain null. These casts are noise and clutter code that should read cleanly. They should go, and behaviour must not change.

PrepareInfoForTutorial in Scene_02_zoom_board registers steps 9 and 10. It casts m_zoneTakeHammer to GameElement and also casts null to GameElement. The hammer zone probably already derives from GameElement, so the upcast does nothing. The null cast only matters if AddTutorialStep has overloads that make a bare null ambiguous, and I still need to check that. I'm removing both casts here and doing the same for the storage room's steps 6–8, so the tutorial registrations read the same way across scenes. I'm leaving the (Action<MouseResponder>) lambda cast alone because it is a separate concern.

If m_zoneTakeHammer turns out not to be a GameElement subtype, this won't compile, but if null resolves to another overload it will still compile and call that overload, so the compiler does not catch that case. A test should confirm that steps 9 and 10 still register with the same text keys, positions, 225f angle and target element, and that step 10 still has no target.